The worker launcher starts worker scripts and never releases the Process objects it gets back, so each launch leaks an OS process handle. This matters for a long-running launcher. Each handle should be released as soon as the start result is known. What counts as success must stay the same.

In the launcher model, both the loop that starts several scripts and the single-script path call Process.Start(psinfo). Each keeps the result only long enough to read p != null && !p.HasExited and then drops it. The Process object is never disposed, so its native handle lingers until finalization. That is why the handle builds up over repeated launches. HasExited is read once, straight after the start, and a script that ends later still counts as a success. That rule stays.

I wrap each Process.Start call in a using block and compute the result inside it, so HasExited is read before disposal. A null result is fine, since using skips disposing null and the check still yields false. Disposing does not kill the child; it only closes our handle. Other callers of Process.Start in the solution get the same treatment. A test should confirm that a long-running script still reports success and that an immediately exiting one reports failure.